Several importers each carry their own copy of the logic that resolves an enumerated field's value to the sub-fields it controls. The copies should be consolidated into one shared place so that the lookup behaves identically everywhere and can be maintained in one spot.

In this importer, ImportSubEnumeratedFields reads "enummembers" from the field attributes and returns early if it is missing. Next it looks up the member for dataValue, skipping that lookup when dataValue is null, and falls back to the "*" member. It returns if neither exists, and only then takes that member's "fields" list. The same block appears nearly word for word in the submodel importer and in the importer that works with source and assigned element IDs. DataExchangeBase already holds shared static helpers, so I'll give it an internal static GetEnumMemberFields that returns the list, or null wherever the old code returned early.

Every early return becomes a null result. The loop here already guards with fields!=null, so behaviour should stay the same, including when the "fields" entry itself is missing. A test should pin down four cases: an exact member match, a fallback to "*" for an unmatched value, a null value that goes straight to "*", and a null result when there is no "enummembers" and no "*".